The NIC class's Status and Description properties carry an attribute meant to mark them as non-advanced settings. Inside the Melbenex.Tam namespace, the short name Configuration is ambiguous, so the attribute does not reliably resolve to Melbenex.Configuration's. Both properties should be marked non-advanced again.

Today the Status and Description properties are tagged with Configuration.NonAdvancedAttribute, written as a partial name. The code sits in namespace Melbenex.Tam. C# first looks up Configuration relative to the enclosing namespaces, and Melbenex.Tam.Configuration exists; other files import it. So the name probably binds to that nested namespace instead of Melbenex.Configuration. If that namespace has no NonAdvancedAttribute, the build fails. If a similarly named type turns up there later, the attribute silently means something else. Either way, the properties may not be marked non-advanced.

I will write Melbenex.Configuration.NonAdvancedAttribute in full at both places. A global:: prefix or a using alias would also work, but the full name matches the style already used for the System.ComponentModel attributes on these properties. I still need to search the project for other unqualified Configuration.* attributes under Melbenex.Tam. A test, or at least a build, should confirm that both properties carry the Melbenex.Configuration attribute.